Turning a bitmap into printer graphics lines, where a dot prints if it is darker than half brightness, is written out twice: once in the cash-register driver's image method and once in the EAN-13 barcode printing. Both should share one conversion so they cannot drift apart.

Right now xnpusl in the core class and the barcode routine each walk the bitmap row by row. Each builds a byte array of (Width + 7) / 8 bytes per row, sets bit x % 8 of byte x / 8 when GetBrightness() is below 0.5f, and hands the resulting list to the PrinterFacade extension PrintImage(IList<byte[]>). The copies are identical today, but a fix to one, such as the bit order or the threshold, would silently miss the other.

I am putting the conversion next to the existing lines-based PrintImage as a second extension overload on PrinterFacade that takes a Bitmap. Both callers then pass the image straight through: xnpusl inside Run, the barcode code inside its using block. Its doc comment should point at the new overload. A test should pin the packing: the width rounds up to whole bytes, the least significant bit is the leftmost pixel, and brightness exactly 0.5 does not print.